The agent tools still gate availability through the module access service under its old Sila-prefixed name, while that service and related helpers move to the new product naming. The hospital tools need to follow that move so they keep compiling and appear or hide exactly as they do today.

Right now the hospital tools share one `hospitalAvailable` delegate. It wraps `SilaModuleAccessService.ScopeAvailable("Hospital")` together with `SilaAgentOperationsTools.TableExists("TblEwa")` inside `SilaAgentCoreTools.SafeBool`. The comment says operations and nursing each add their own table check on top of it. The service is being renamed to `VelratoModuleAccessService`, so this reference has to point at the new type. The scope string, the table check and the `SafeBool` wrapper stay as they are. I'm only changing the type name, not adding a shim or alias. Keeping two names alive would leave the codebase split.

The same rename touches the activity, business, operations and core tool files. Core also moves the project settings, branch settings and company-context calls. The other `Sila*` helpers used here, like `SilaAgentCoreTools` and `SilaAgentOperationsTools`, stay untouched. I still need to search for any remaining `SilaModuleAccessService` callers. A test should confirm the hospital tools are available exactly when the Hospital scope is available and `TblEwa` exists, same as before.